The display simulator's clone visibility converter still tests against the old "no clone" value of the CloneMode enum. That value has been renamed, so the converter no longer builds. It must compare against the current value so cells still collapse when nothing is cloned.

The converter takes an array of values. When there are more than two, it treats the first as a CloneMode. Any mode other than the "none" value goes on to read the int[] clone-visibility flags from the second value. Every case that doesn't match falls through to Visibility.Collapsed. The enum's "no clone" member is now CloneMode.Off rather than None. The sibling offset converter is being moved to CloneMode.Off in the same way. Other enums are being renamed alongside: OutputMode.SingleSource becomes Normal, and MixerBus checks become IsProgram. So the fix here is a rename of the compared member, not a change in logic.

I keep the "not off" guard as it is rather than switching to a positive list of clone modes, so that new modes still pass. The trailing comment that names the no-clone case gets updated as well. Other users of CloneMode.None across the project probably still need a search. A test should pin down that CloneMode.Off returns Collapsed and that a non-off mode with valid flags still reaches the visibility lookup.